Across the codebase, files pull in everything from the BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Debug namespaces. Their type names can collide with same-named types from other imported namespaces, which makes references ambiguous. These files should keep compiling, and it should be clear which namespace each referenced type comes from.

Today this file imports BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Debug as whole namespaces, next to many others such as System.Windows.Forms, BRARINIA.ZENRELIA.Types and BRARINIA.ZENRELIA.SSD.V3_5_0. Every type in those two namespaces lands in the unqualified name space. When a simple name also exists in another imported namespace, the compiler reports an ambiguity. I could fully qualify each clashing use. Instead I turn the imports into aliases named Constants and Debug, so every use goes through the prefix, such as Debug.Something. The short names stay readable, and nothing leaks into the global lookup.

The same edit is needed in every file that imports these namespaces, and many others get the identical treatment. An alias does not bring member types into scope, so any unqualified reference to a type from Constants or Debug in this file will stop resolving. Those call sites still need a look and probably need the alias prefix. Debug might also clash with System.Diagnostics.Debug if a file imports both, which is worth checking. The real test is a clean build of the whole solution with no behaviour change.